A support report only shows that the client ran at trace level TRACE. Support cannot see the HTTP traffic with the backend, meaning each request's headers and cookies plus the response headers and body, or the SQL statements the client runs. These are often what explains a failure.

Users starting a support report should be able to switch these optional traces on for the client that gets started. The trace file in the report's zip should then hold them. The password a logon form sends must never appear in it. The setting must not stay on after the report is done.

Today the support report starts NWBC.exe with /trace=NWBC_TRACE_LEVEL_TRACE and archives the trace file, and the test only checks that the output shows that command line and that a Traces/NWBC_<n>.trc entry exists. The HTTP helper logs one verbose line per call (status, method, URL, byte count) and nothing more. The SQLite command builder logs nothing. I want a /optionaltrace= switch, read like /trace=, that turns HTTP_TRACE_ENABLED or SQLITE_TRACE_ENABLED on in the user's options at startup. The HTTP helper and the command builder then check those properties through NwbcConfiguration.Instance on each call. I'm using options rather than a bare command-line flag because the options are what the support report tool can reset afterwards. The option has to be switched back off, or every later session keeps writing full response bodies.

For HTTP I capture the cookie header before SendAsync, since the handler's container changes once the response arrives. I leave the request body out because a logon form carries the password. Configuration may be absent, so the check uses ?. and `is true`.

The test should run crsuprep against the fake server with --sync and --args passing /connectionname and /optionaltrace=http. It should assert that the output contains the started command line NWBC.exe /connectionname=NWB /optionaltrace=http /trace=NWBC_TRACE_LEVEL_TRACE /synctrace. It should read the archived .trc and find the GET of GetSystemInfo with its <SystemInfo> response body. Finally it should check that NwbcOptions.xml holds HTTP_TRACE_ENABLED false again afterwards.